The avatar's animator trigger names sit in a public static array on AvatarContent that any code can read or change, though they exist only to build the avatar's controller. They should be private to that class and named to match its private-member style.

Today AvatarContent exposes `triggers` as a public static readonly array. Readonly guards only the reference, so any caller can overwrite an entry. The states that Controller() builds, and their clip names and loop flags, would then change without notice. The only use I know of is the foreach in Controller(), which makes one state per trigger and loops the clip for Idle, Run, Crawl and Die. I'll make the field private and rename it `Triggers`. I'm not wrapping it in a read-only collection, because nothing outside the class should need the list.

Before renaming, I still need to search the project for `AvatarContent.triggers`. If anything outside the class uses it, that code has to change too, or the field can't be private. Behaviour should not change: the same eight names in the same order, each state's `next` set to Idle, and the same 0.3 length. A test should check that the avatar's animator still reaches a named state such as StopDown after a sword slash. The sword/bow tests already rely on that.